In the step that extends each found part with a single taxon, every pass over contained_in clears and rebuilds the list of taxa to try. This likely discards the pruned taxa prepared earlier. Each part should instead be tried against that earlier list.

Inside the loop over contained_in, the code clears all_it_intersects_with. It then rebuilds the list from the taxa, up to ItemsDictionary.MAX, whose digit is zero in every part of contained_in. That rebuild depends only on contained_in, never on currentCluster, so every iteration produces the same set. At best the work is redundant. Worse, the clear throws away whatever the list held on entry, and I expect that to be the pruned taxa gathered before this loop. The inner foreach then pairs indexingDumm with the wrong singles.

I will drop the rebuild so the loop reads the list as it stands, and add a comment saying where it comes from. I still need to check that the code above really fills all_it_intersects_with with the intended pruned taxa, and that nothing in the inner loop changes the list while it is being iterated. A test should use input where the pruned taxa differ from the "absent everywhere" set, and pin down the resulting clusters.